Every status effect built in the data setup lasts five seconds and caps at three stacks. This breaks three things. The abyss's aegis and the elite status fall off shortly after spawn. Shed can never reach the 20 stacks that execute needs. And weak, vulnerable and slow are not counted as stat-downs, so perks that inflict a stat-down, such as purplemagic5, have nothing to pick. These effects should behave as designed.

In the loop that builds each status effect, every effect gets baseDuration 5f and totalStack 3, whatever its id. Nothing marks any of them as a stat-down, and statDownEffect is never set there. So abyssalaegis and elite, which are put on at spawn, expire after five seconds. Shed caps at 3, but execute only hits hard at 20 stacks; short of that it deals 1. Weak, vulnerable and slow each lower a stat, yet they aren't flagged as stat-downs.

I'll keep the single loop and branch on id, the same way obtainable and resistanceStat already do. Aegis and elite get a duration of 0, which I'm taking to mean no expiry; that reading still needs a check where durations tick. Shed's stack cap becomes 20. The stat-down flag is set for those three ids. Tests should pin three things. An abyss foe still has abyssalaegis after about six seconds of battle. Forty shed applications stop at exactly 20, and execute then does real damage. A purplemagic5 holder eventually applies weak, vulnerable or slow.